After logging in, the main MES window is incomplete. It does not show who is logged in, which environment is in use, or the environment's display name picked in the login window. It is not translated to the chosen language. Enter does not move to the next field. Nothing records when the user last pressed a key or clicked. Worst, closing the main window leaves the program running, because the login window only hides itself. The main window should do all of this.

The main form's partial class has fields and constants but no form event handling. On load, nothing fills lblUser and lblEnvironment from COM_Kit.clsGlobalVariables.gUserName and gSettingMode. Nothing runs COM_Kit.clsKit.ExeChangeResource with gLanguageMode. The hot-key box does not get focus when the form is shown. The login window also has no way to pass in the environment's display name. I will add a Logo2 property that reads and writes lblLogo2.Text, so the login form can set it before showing this form. That code in the login form still needs a look.

For activity tracking I register the form as an application message filter in Load. PreFilterMessage sets _LastActive to Now on WM_KEYDOWN, WM_LBUTTONDOWN or WM_RBUTTONDOWN, and it always returns False so no message is swallowed. A form-level KeyDown handler would miss input that goes to child controls, which is why I use a filter. _LastActive and the WM_ constants are probably declared in the fields region. I still need to check that, and check that the class declares Implements IMessageFilter somewhere among its parts.

For closing, the hidden login form keeps the message loop alive, so FormClosed removes the filter and calls Application.Exit. Enter is turned into Tab in KeyPress by matching character 13. This only fires if KeyPreview is on, which the designer part should set; that needs checking. A test should drive a login and then check these things: the user, environment and Logo2 labels; that a key press changes _LastActive; that Enter advances focus; and that closing the main window ends the UI thread.